Several public and internal names on the GameManager class and on SoundManager are misspelled. The language setter, the inventory-full check, the UI focus-stack clear, the BGM volume setter, the boss-warning field and method, and a local camera variable all carry typos. UI scripts and tests call these names, so the misspellings spread to every caller and make the API hard to find and easy to mistype. Please give them their intended spellings everywhere they are declared, called or mentioned in comments. Nothing about the game's behaviour should change.

Several GameManager identifiers are misspelled. `SetLanguge` is called from the option-apply path, from Init and from TableDataTests. `IsInventorFull` is used by ShopUI, ExploreDungeonUI and ExploreDungeonTests. `ClerUIFocusStack` is called from MainRootUI. `ChanageBGMVolume` is declared on SoundManager and called from GameManager and OptionPopupUI. Internally there are also the `mWaringBossGObj` field, the `ShowWaringBoss` method and a local named `MarrySkillGamGObj`. The local holds the instantiated "Intro/Marry_Skill_Camera" object, so "Gam" is a slip for "Cam". None of these are logic problems. They are spelling errors that have leaked into every call site.

I plan a straight rename to `SetLanguage`, `IsInventoryFull`, `ClearUIFocusStack`, `ChangeBGMVolume`, `mWarningBossGObj`, `ShowWarningBoss` and `MarrySkillCamGObj`. One alternative is to keep the old names as `[Obsolete]` forwarders and migrate callers gradually. I don't think that helps here. The callers live inside the project, and the tests are part of it too, so a single rename leaves no dead aliases and no warnings to clean up later. Adding overloads or wrappers would leave both spellings visible in IntelliSense, which is the confusion I want to remove.

Behaviour must stay identical. `SetLanguage` still assigns `meCurLanguageType` and calls `LoadTableLanguageText`. The option path still calls it only when the language actually differs. `IsInventoryFull` keeps its threshold against `miInventoryMaxCount` minus `DEF.EXTRA_INVENTORY_COUNT`. The boss-warning flow keeps its shape. When the wave index is above 1 and a multiple of 10 and no warning object exists, it shows the warning and sets a 5-second timer. When the timer runs out it destroys the object and nulls the field. Only the identifier names change, plus the comment near the table load that mentions `SetLanguge` by name. The Instance-recursion note in Init stays as is.

The cross-file work is what matters most. `ChangeBGMVolume` has to be renamed on SoundManager's declaration, in GameManager's option apply, and in both OptionPopupUI call sites. The inventory check has to change in two ShopUI branches, in three ExploreDungeonUI reward and clear branches, and in the ExploreDungeonTests loop that fills the inventory. `ClearUIFocusStack` has to change in MainRootUI. TableDataTests switches its language twice. I also need to search the rest of the project for other callers.

Unity makes a plain compile check insufficient. UnityEvent bindings, SendMessage strings and inspector-wired button callbacks reference methods by string. A renamed public method could silently lose such a binding, so I'll grep prefabs and scenes for the old names. The `mWaringBossGObj` field is protected, not serialized by default, so renaming it probably loses no inspector data. Any subclasses that touch it still need a look, though.

For tests, the existing ones already pin down what matters once they compile against the new names. TableDataTests switches between English and Korean through `SetLanguage` and asserts the localized hero name, message and dictionary strings. ExploreDungeonTests adds items until `IsInventoryFull` returns true, so it still exercises the threshold. If the whole project builds and those suites pass unchanged apart from the renames, I'm confident nothing else drifted. A manual check of the boss-warning banner at wave 20 and of the BGM slider in the options popup covers the paths without tests.